Several source files still import namespaces they no longer use. In some files these namespaces probably no longer exist at all. This clutters the headers and hides real dependencies, and it can block builds once old assemblies are dropped. Unused imports should go, and nothing the code actually uses should be lost.

This file opens with a long list of using directives, mixing AutoCAD, CSScriptLibrary and several in-house namespaces. VeltaNo, VeltaNo.CoreSYS and VeltaNo.CADTools look like leftovers, and so does LanriNex.Engine.CD. I believe nothing in the body resolves a type through them. The types it needs probably come from LanriNex.Engine, LanveRix.Engine.CadDatOp, CoreSYS2 and ValneBex.GisBase, all of which I keep. Other files get the same treatment, for example the MapForm.Conf files with their stale Sky*, Global and GPS imports.

I am removing the directives rather than adding stub namespaces or references, because the aim is to cut dead dependencies. The risk is an extension method or an ambiguous type name that only resolves through one of the dropped namespaces. The compiler will catch a missing one, so a clean build is the real check. I also need to confirm that nothing binds differently once the VeltaNo directives are gone. No behaviour should change.